The internal names in the dual-key cache don't match how the class describes itself. Its public methods talk about primary and secondary keys, but the two backing maps are named by index, and the stored record is held in a local called `raw`. A reader has to work out that the first map is the primary one and that `raw` is just the entry. I'd like the internals renamed to use the same primary/secondary and entry vocabulary as the public methods. The public surface and behaviour must stay exactly as they are. The scheduler's oddly named initialization-task field needs the same kind of tidy-up.

The cache keeps two `ConcurrentDictionary` instances, `m_Keys0` keyed by `T0` and `m_Keys1` keyed by `T1`. Both point at the same `DualKeyEntry<T0, T1, T2>`. Most public members already speak in terms of primary and secondary: `ContainsPrimaryKey`, `RemoveBySecondary`, `TryGetByPrimary`, and the entry's own `GetPrimaryKey` and `GetSecondaryKey`. Apart from the type parameters and `Add`'s `key0` and `key1`, the fields are the only place that uses an index, so every method forces the reader to translate 0 to primary and 1 to secondary. The local `raw` is worse. Nothing is raw about it. It is simply the `DualKeyEntry` that was created or looked up.

I'll rename the fields to `m_PrimaryKeys` and `m_SecondaryKeys` and the local to `entry` throughout `Add`, both remove methods and both lookups. That matches the type name and the accessor names. I'm choosing not to rename the generic parameters `T0`, `T1` and `T2`. They appear in the public type signature of a `ComVisible` class, and changing them widens the change beyond private naming. The field names and the local are private, so renaming them cannot affect any caller.

The main risk is changing behaviour by accident, so I need to be clear about what the code does now. `Add` first tries the primary map. If the secondary insert then fails, it removes the primary slot using the `KeyValuePair` overload of `TryRemove`. That overload only removes the slot if it still holds this exact entry, so a concurrent writer's entry is not clobbered. The two remove methods rely on the same conditional overload for the paired key, as the existing comment explains. Each rename has to keep the overload, the key argument and the value argument exactly as they are. In particular the primary and secondary maps must not get swapped inside the mixed-type `KeyValuePair` constructions. Because `T0` and `T1` may be the same type, the compiler would not catch a swap.

`Count` reports only the primary map's size. `Clear` empties both maps one after the other. Both keep that behaviour. The renames touch only the identifiers in those methods.

The scheduler gets the same treatment. Its static `Task` field is called `tk`, and it becomes `initializationTask` to match `GetInitializationTask` and the existing summary comment. Its getter and setter follow. Other files probably change in the same spirit. I should still search for any reflection, serialization or COM access that looks these fields up by string name, because a rename would silently break such code. I expect there is none, but it needs a look.

The existing behaviour is what tests should pin down, ideally before and after the rename, with `T0` and `T1` set to the same type so a swapped map would show up. Adding a fresh pair succeeds and is visible through both lookups. Adding with a duplicate primary key returns false and leaves the original entry intact. Adding with a new primary but a duplicate secondary returns false and leaves no stray primary slot, with `Count` unchanged. Removing by either key removes both sides and returns the value. A remove on a missing key returns false with the default value. `Clear` empties both lookups.